The item-quantity dialog opened from this adapter still points at the old `PepoleCountModal` namespace. That dialog type now lives under the app's `SelveTor` namespace, so the adapter no longer resolves it. Tapping an item should still open the quantity-only dialog as before.

Right now the adapter imports the `PepoleCountModal` namespace. When an item is tapped, it opens a fragment transaction and builds `PepoleCountModal.PepoleCountModal` with `ModalType.ItemQuantity`, passing `Activity`, `null`, the item and itself, then shows it as "dialog fragment". The doubled name was only needed because the namespace and the class shared a name. Now that the class is `SelveTor.PepoleCountModal`, the old import and the doubled qualification both point at something that no longer exists.

I'll replace the import with `using static SelveTor.PepoleCountModal`. That keeps the type's members, such as `ModalType`, available. Because the adapter sits under `SelveTor.Classes.Adapters`, the bare name `PepoleCountModal` should resolve to the class on its own. That lets me write `new PepoleCountModal(...)` and `PepoleCountModal.ModalType.ItemQuantity`, which keeps the call readable. The constructor arguments and the `Show` call stay exactly as they are.

Any other file that still uses the old namespace form probably needs the same update, and I'll check for those. A test should confirm that tapping a non-null item opens the dialog in `ItemQuantity` mode, bound to that item and to this adapter.